On the employee Security screen, if I clear a module's checkbox and click Save, then click Save again without changing anything, the employee's module rights do not stay as I set them. A repeat save should keep the rights from the first save.

The existing security test already posts btnSave while clearing chkSecurity, so one save through the page works. The gap is what a later postback does. My guess is that the module grid, GrdModule, is rebound or read from stale state after the first save. The second btnSave would then write back the old checkbox values instead of the ones just saved. I still need to read the Security.aspx code-behind to find where the grid gets its values on postback. I'd fix that source rather than paper over it by reloading the page in the test.

The test should make a fresh employee with ClientsAndEmployeesTests.NewEmployee, so it doesn't depend on other tests. It opens Security.aspx for that EmpID. It posts btnSave with the checkbox at GrdModule$ctl05$CheckBox1 cleared, then posts btnSave again with no fields. Then it reads SecurityTable directly. Module 0's Settings string is pipe-separated: password, then security bit, then module 1 onward. That puts module 5 at index 6, and the test should assert that value is "0" after the second save.